In the social jobs test, leaving the galaxy panel via its back button does not always reopen the raid list. The first pass waits for a list that never appears, so the test stalls. It should expect the list only when it really reopens.

Right now every pass of the loop does the same thing after the PvP result. It clicks Home, then BackBtn on the GalaxyPanel. Then it always waits for PvpFightChoose and clicks its CloseBtn. On the first pass the list is still in its trial mode, so going back does not bring the raid list up. The RunUntil there probably never succeeds. The donation made during that first pass clears the mode, and from then on going back does reopen the list.

My fix is to wait for PvpFightChoose and close it only when trial == 1. I will wrap the close in Assert.True, so a missing button fails loudly instead of being skipped. I prefer this to a guarded wait, which would hide a list that should be there and isn't. Settle still runs on every pass.

Separately, I want TestThreeFinishExecute1 to call InitGuidePanel before it uses GuideUi, probably so the guide exists on this path.